The art expectations of several windows (game end, devil rewards, piggy, daily rewards, lucky-draw wheel) are hard-coded in game-start and manager constructors, so they run at odd times. Each window should get its expected children, components and hidden parts from its own layout table when it is first opened, like the HUD.

Right now the MainGameState constructor loads the UIGameEnd, UIDevilRewards and UIPiggyEffect prefabs and probes fixed child paths. It calls GetComponent<UILabel>() on CountDown and on DoubleBtn/Label, and it does bare Find calls on the Buy1Board and GetNewBoard children. It also hides WatchVideoHintBoard. MissionManager and ActivityManager do the same for UIDailyRewards and UIActivityDraw. These calls are scattered, they run whether or not the window ever opens, and most of them have no effect. SceneLayout already builds children from a table, but only for the HUD, which it finds by scene name. So I am moving this work into the layout tables. SceneLayout.Load will take a root Transform and read "Layout/<name>". UIWindowManager will apply it to the prefab once per window name before instantiating.

Other things have to change with it. The HUD table has to move to Layout/UIHud. Type lookup needs a fallback to the assembly that holds UIWidget, because Type.GetType alone probably won't resolve a name like UILabel. Each affected window needs a table that covers the old probes, including "off" for WatchVideoHintBoard. I still need to check what LoadTextFile returns for windows that have no table. Tests should check three things. Opening UIGameEnd should give a hidden hint board and a labelled CountDown. The layout should be applied only once per name. A window with no table should still open.